The code that builds settings payloads writes each interrogation string the same way in several places. It writes a length byte, then the UTF-8 bytes cut to 20, then skips the rest of the fixed 20-byte field. Both the ping and AHRS strings here do this, and so does another device's AHRS payload. I want one shared routine for this so the field layout stays consistent and can't drift between copies. The bytes sent must not change.

Right now each string field is packed inline. The code gets `Encoding.UTF8.GetBytes`, takes `Math.Min(str.Length, 20)`, stores that count as a byte, and block-copies that many bytes. It then advances `index` by the full 20; for the ping string this puts the next flags byte at the offset the settings reply uses. The ping and AHRS strings in this builder repeat this exactly, and the AHRS packing in the other device file does too. The only thing that keeps the offsets right is that every copy remembers to skip the full field rather than just `strLen`. I'll move this into `CommsMgr`, next to `Pack32BitValue`, as a static helper that takes the value, the field length, the buffer and a ref index. Callers then read like the surrounding packing calls. The comment about keeping flag offsets aligned stays at the ping call site.

The behaviour must be byte-identical. The length byte is the clamped count, bytes beyond the copied ones are left as they were in the buffer, and the index always moves past the whole field. One edge case stays as before: truncating at 20 bytes can split a multi-byte UTF-8 character. A test should pin these down against a few strings: an empty one, one shorter than 20 bytes, one exactly 20, one over 20, and one with multi-byte characters. For each it should check the length byte, the copied bytes and the final index (start plus 1 plus the field length). The other callers probably still need a look to see whether they pack strings the same way.